The shared UI and data library no longer lives under the ALMERO namespaces; it now uses CY. Its table helper also names the empty-state text parameter differently. The month-end page does not compile against the current library. It needs to build again and keep showing its empty-table message.

This page imports ALMERO.Arayuz, ALMERO.Belge and ALMERO.Veri. It builds its worker table by passing `bosMetni: "Bu dönemde çalışan personel yok."` to the table helper. The library now sits under CY.Arayuz, CY.Belge and CY.Veri. The empty-text argument is `yerBos`. Other pages are moving from `emptyText` to `yerBos` and from `onSatir` to `onSecim`. So the old usings and the named argument both break the build here.

I will change the three usings to their CY equivalents. I will rename the argument to `yerBos` and keep the message text and every column definition unchanged. I could add a compatibility alias in the library instead, but that keeps two spellings alive. Renaming at the call site matches the other pages. I still need to check whether this page passes any other renamed named argument, such as a row-click handler. A test should check that a period with no workers still shows the empty message and no action buttons.